The form tests leave several user-visible behaviours of the keyword search window unchecked. Nothing shows that the delete-title menu accepts clicks again once the form is idle after a deletion. Nothing checks that the guide text file ships beside the program, or that failing to open it shows a message instead of crashing. Nothing checks that the timed "処理が終了しました。" notice closes itself. Nothing checks that clicks made before the window is shown, or repeated within the double-click time, are ignored. These guards are easy to break unnoticed, so each should be covered, and the tests must run under Mono too.

Today the delete-title test answers one message box with Yes, clicks MNU_DELETE_TITLE and checks the confirmation text. Only after the BoxAnswerer is disposed does it look at the combo items and CCN_PATHNAME. That proves a single deletion works. It says nothing about whether the form lets the user act again afterwards. The form probably blocks input while it is busy and for a double-click interval, which the Pump helper's summary already alludes to. Probably it releases that block only when the application goes idle. If the release never happens, the menu would silently stop working after the first delete, and no test would notice.

To cover that, I give the answerer two replies, Yes and then No. The list and path checks move inside the Using block, so the first deletion is verified before anything else happens. Then I pump, select index 0 again and click delete once more. A second box text shows that the click got through. Answering No keeps "Beta" in place, so the later assertions on Settings.SystemTitle and Settings.RootPathname after Close stay as they are.

The catch is Pump itself. It loops Application.DoEvents with short sleeps until the interval has passed, and under Mono DoEvents raises no Idle event. A re-arm that hangs off Idle would therefore never run in the tests, even though Application.Run would raise it in real use. I could add a test-only hook on the form. I would rather make Pump behave like a real message loop going quiet: after the wait it invokes Application's non-public RaiseIdle through reflection with EventArgs.Empty. This is brittle if the member is renamed, but the failure would be loud, a null from GetMethod. It also keeps production code untouched. The summary comment should explain why the reflection call is there.

The same Pump change supports a new click-guard test. I build the form without showing it and click BTN_OK, and that click must produce no box. Then I show it, pump, and click twice in quick succession, which should yield exactly one box. After another pump, one more click should yield a second box. Both the not-yet-shown case and the double-click window are pinned this way.

For the guide, one test checks that the text file named "ExcelVBAキーワード使用一覧.txt" sits next to the assembly and starts with "ExcelVBAキーワード使用一覧". That catches a build that forgets to copy it. The test then moves the file aside, clicks MNU_GUIDE and expects exactly one non-empty message. The file must be moved back in a Finally block, or one failure would break later runs. I only assert that the message is non-empty, since its exact wording is not mine to fix here.

Last, MessageBox2.DialogShowTm with a one-second timeout should return on its own. The test times it and asserts the elapsed time falls between 900 and 5000 milliseconds. The lower bound shows the notice really stayed up, and the upper bound, kept wide for slow CI, shows it did not wait for a user. Each new test closes the form at the end so the UI thread stays clean for the next one.